Today the test helpers carry two copies of the check for whether a dialog is on screen, meaning tweened so that its local x position is 0. One is a public bool on the Play helper used by the tests. The other is a private string-returning version on Host that feeds the "[Game]" status line. They can drift apart, and tests end up asking one helper about screen state while Host owns the rest of the game inspection. There should be one shared, documented check that tests and the status line both use.

Right now Play.Shown returns true when a dialog's transform.localPosition.x is exactly 0. Host has its own private static Shown that makes the same comparison but returns "yes" or "no", because it only exists to fill the paused and over slots of the "[Game]" format string. The rule is the same in both places, but nothing links them. If the tween target for "on screen" ever changes, only one copy might get updated. The tests would then pass while the status line reports something else, or the reverse.

I'll keep the single definition on Host, because Host already inspects the scene for the status line and exposes things like Enemies() to the tests. Play can then stay focused on driving the game. Host.Shown becomes public and returns bool, with a short doc comment saying it means the dialog is tweened to the origin. The status line keeps its exact "yes"/"no" output by applying the ternary where it builds its arguments. That keeps the log text unchanged for anything that reads it. The other option was to have Host call Play.Shown, but that makes the lower-level host depend on the test helper, which is the wrong direction. Then I delete Play.Shown.

Every caller has to switch to Host.Shown. That includes the pause, game-over and sign-dialog assertions in ScreenTests and the game-over checks in CrashTests. Other test files probably call it too and need a search. The comparison stays an exact float equality with 0, so the behaviour is identical. No new test is needed: the existing pause, crash and upload assertions already pin down that the dialogs appear and hide as before.